The combo box bar item's drop-down list of catalog entries is a bare list box, so callers cannot ask which image belongs to the chosen entry. They need that index, with a clear "none" answer when nothing, or something that is not a catalog entry, is selected.

Today GroupViewItemListBox is an empty subclass of ListBox and adds nothing. Its entries are Syncfusion GroupViewItems, but callers only get SelectedItem as an object and must cast it themselves. I plan to add GetSelectedImageIndex on the list box. It returns -1 when SelectedIndex is below zero or the selected item is not a GroupViewItem, so callers get one "no image" value for both cases. I am also adding XML docs and importing System.Windows.Forms and the Syncfusion tools namespace, so the base class is written as plain ListBox.

The case where a GroupViewItem is found is not finished. Reading its image index needs GroupViewItem.ImageIndex, which nothing in the client calls yet, so that branch still throws NotImplementedException. That needs a follow-up, and callers should not reach it until it is done. A test should check the -1 result with no selection and with a selected entry that is not a GroupViewItem.